In remote access mode, several screens, including the grouped-by-salesperson receivables report, build the retaguarda web service client by calling criar_obj_web with a different selector each: criar_objeto_retaguarda here, and names such as tipo_web.retaguarda or EnumAmbiente.ambRetaguarda elsewhere. It is unclear what most of these names refer to, and they do not match each other. Every screen should ask for the retaguarda service the same way, so remote users reliably get a working client when the report loads its tables, the monthly store and salesperson targets, and the grouped sales data.

In this form the local branch calls the data routines directly. The remote branch first creates a new ServiceNVRetaguardaSoapClient, then replaces it with whatever criar_obj_web(criar_objeto_retaguarda) returns. That happens in three places: loading the base tables through select_tabelas_padrao, loading the metas for store and salesperson by month and year, and fetching dsCR_agrupado_vendedor_marca_tipo_grupo_categoria. It is unclear what criar_objeto_retaguarda is. The related screens each pass their own invented selector (webm_tiporetaguarda.Retaguarda, tipowebretaguarda.NVRetaguarda, chamarweb.LordaNorRetaguarda, NomeClasses.WServiceLordaNorRetaguarda and others). That strongly suggests the argument was never a shared convention, and these calls probably do not resolve to the intended service.

I will pass the literal 0 in all three places, the same value the other screens are moving to and that the new inserir_bloco64_xml_nfe routine uses. I could instead define one enum and adopt it everywhere. But that adds a new type across many forms, and I still need to look at criar_obj_web's parameter type to know whether an enum would even bind cleanly. A single literal keeps every call site identical now. Before committing, I have to confirm in criar_obj_web that 0 really selects the retaguarda client. I also need to confirm that its return value can be assigned to ServiceNVRetaguardaSoapClient without a cast, since one other screen wraps it in CType. If strict typing complains here, I will need the same cast.

Nothing else in this form changes: the local branch, the method arguments and the handling of an empty grouped result stay as they are. I also want to search the project for any remaining criar_obj_web calls with other selectors. A test should run the form in remote access mode and check three things: the base tables populate, the store and salesperson metas load for the chosen month and year, and the grouped report returns rows through the web service. It should also check that an empty result is still reported and leaves the grid's previous data in place.